After a user picks French in the launcher, the choice is stored in the registry, but on the next start the launcher still comes up in English. The chosen language should be the one shown when the launcher starts again, not only for the rest of the current session.

At startup the hosting code reads the language, writes it back with CYREVIAInstallationRegistry.SetRegistryLanguage and then calls LoadLanguage(sLanguage). The language does load, but the English texts are probably registered into cLocalizationTable afterwards, through a later or lazy initialisation, and overwrite it. I could reload the language again at the end of startup, but that hides the ordering problem. Calling cLocalizationTable.Initialize() just before LoadLanguage fixes the order at its source, and I want a comment there explaining why.

The existing test switches to French and checks the registry, the release-notes log line and Language.ToInt() within one process. By then the static constructors have already run, so it cannot see what a fresh start does. To imitate a new process, I create a new AppDomain with the current setup information, which runs the static constructors again. Inside it, on the UI thread, I show cMain, store its Text with SetData and close it. A second Setup() process is started for that run and stopped with H.Stop afterwards. The test should require the title "Lanceur CYREVIA" and then unload the domain before the language is reset to English.